When a Famicom Disk System game runs from an MMC5 (mapper 5) RAM cartridge made with the multi-cart writer, the game's disk saves land in the cartridge's PRG RAM. There is no way to carry those saves back into the .fds or .nes file on the PC, so they are lost the next time the cart is rewritten. From the multi-cart window's right-click menu on a row, the user wants to pull that row's disk sides back from the cartridge and write them into the row's file. Each side should be restored in its normal disk layout.

Today the multi-cart window can write FDS images to an MMC5 RAM cart, but nothing reads them back. The page table written by マルチカート書込実行_R5 sits in the last PRG page at $6000. I will read it through ＭＭＣ５初期設定 and a bank switch on $5114. The row's entry is at $E00 plus eight times its registration number. It gives the start page and the size, and dividing the size byte by 8 gives the side count. The registration number has to be counted over non-empty rows, the same way the writer counts them. Each side is 64K, so I read eight 8K pages per side into one buffer.

Writing back differs by file type. A .nes keeps the 64K-per-side layout after its 16-byte header, so a straight copy works. A .fds needs the reverse of FDS_TO_NES_CVT, so I add NES_TO_FDS_CVT. It rebuilds each 65500-byte side: it writes the disk header, a block-2 file count, and for each file its 16-byte header followed by a block-4 marker and the data. The .fds body starts at 16 when the file begins with the "FDS" 1A header, otherwise at 0. I also refuse the action when no cart is being built, when the device is not open, when the mapper is not 5, when the file is not a disk image, or when the entry is missing or has zero sides. The user confirms before the file is overwritten. The clicked row comes from the cursor position, 200 below the row, as the fifth menu item.

For the test I move FDSイメージ and 右クリック into TestSupport so they can be shared. FDSイメージ must carry a real "*NINTENDO-HVC*" header, otherwise a byte-exact round trip would fail. The test writes a one-sided .fds to a 4M+0M cart and changes byte $50 of page 0 in cart memory, as a game save would. It then runs the menu item and checks that the file equals the original image with offset 16+75 changed to $5A. The NSF test also gets Try/Finally so a failure still disconnects the device.